The book-selection check compares the newly chosen book's sign against the previously selected book's sign, but that earlier sign sits in a local named `tmpStr`, which says nothing about what it holds. Rename it so the sign-matching rule reads clearly and is easier to maintain.

When m_LastSelect is not -1, the code reads m_BookSign[m_LastSelect] into a local called tmpStr. It then checks whether m_BookSign[index] contains neither the first nor the second character of that string. If neither is present, it loops over m_Triggers, which per the comment resets everything. The name tmpStr hides that this is the previous selection's two-character sign, and the comment's example ("01" then "45" resets, "30" is accepted) is harder to follow against a meaningless name. I'll call it lastSign to match m_LastSelect.

This is a pure rename. The condition, the character indexing at 0 and 1, and the reset loop all stay identical, so behaviour does not change. The local is confined to this block, so no other references need updating. It still assumes every sign has at least two characters, and I am leaving that assumption as it is. No new test is needed beyond checking that the existing selection behaviour still compiles and runs the same.